In the person search, opening the output fields dialog and moving a hidden column such as "Search name" into the visible list does not reliably carry through to the results. The column should appear in the next search with its proper caption and filled values, for example a Rossini row showing "Rossini, Gioachino". Users depend on this dialog to pick which data the search grid lists.

The output fields dialog is the generic double-list settings form over grid columns. Its layout table, tblpnl1, holds lstSource at column 0, lstTarget at column 2 and pnlRight at column 3, but the designer code defines no ColumnStyles for it. It relies only on ApplyResources, so the column widths probably depend on whatever the resources happen to hold, and the lists and button strips may not get usable space. I want the layout fixed in the designer itself: two 50 percent columns for the lists and two absolute 47 pixel columns for the button panels. That keeps the layout the same whatever the resources contain. Patching each caller's resources instead would not reach every use of this shared form.

The layout change alone proves nothing about the workflow, so I am adding an end-to-end test in the person search tests. It searches "Rossi*", and while the dialog is shown it selects "Search name" in lstSource, presses btnAdd and then OK. It then searches again on the same form. The test should pin down that the grid's "Suchname" column exists with the caption "Search name", and that its data rows, counted from Rows.Fixed so header rows are skipped, contain "Rossini, Gioachino". That confirms the new setting is both saved and used.